The table-fetch operation class in App.Collections is hard to read because of throwaway locals with meaningless names. GetDescription builds its description string into a variable `n` only to return it. The name of the read-table function lives in `grt`. A single-use `buffer` flag holds the RowCount check. The error path parks its operation name and format string in `q` and `r`. The behaviour is fine, but the names hide intent and make review and upkeep slower. I want the code to say what it does while behaving exactly as it does today. Sibling operation classes should get the same cleanup.

Today FetchTableRows opens a connection through CreateConnection. It puts "RFC_READ_TABLE" into a local called `grt` and replaces that value with the ReadTableFunction input when the input is not null or empty. It then passes the result to SetFunction. Later it evaluates `!StringHelpers.IsNullOrEmpty(input.GetInput("RowCount"))` into a bool named `buffer`, tests that bool once, and sets the ROWCOUNT import. In the catch path it stores "GetTable" and "ERROR: {0}. Message: {1}" in `q` and `r` before calling Messages.CreateError. GetDescription assigns a long literal to `n` and returns `n`. None of these locals is used a second time, so they only make the reader hold meaningless names in mind.

This is a readability problem and nothing more. I plan to rename `grt` to `readTableFunction`, because that is what it holds and it matches the input key. I will drop `buffer`, `q`, `r` and `n` and put their expressions inline at the single place each is used. I considered giving `buffer` a descriptive name instead of inlining it. One sibling class does keep a named bool, `targetMethodDefinedInRegistry`, for the ReadTableFunction check. Here, though, the condition is short and reads clearly on its own, so a name adds nothing. I will leave the `args` array alone and not fold it into the call. That keeps the change small and matches the other classes.

I need to be careful that every expression keeps its exact meaning. The RowCount condition keeps its negation as it is. The description string has to stay byte-identical, including the odd `internalconfig#` attribute and the unquoted `required=true`. Consumers probably parse that text, so I will not "fix" it in passing. The error operation name "GetTable" and the format string stay the same. Call order also stays the same: SetFunction, then `CodedError = false`, then LoadInterface. I only touch names, not side effects.

The same pattern repeats in the sibling operations. The row-count operation uses `grt`, `buffer`, and a `q` of "Get Row Count". The list-queries operation has a `buffer` that gets reassigned and double-negated around the Workspace checks. There, removing the negation means flipping the condition with care: an empty Workspace selects workspace 1, "global" selects 1, and "local" selects 0. The test-connection and query-fields operations also use `n` in GetDescription. I will apply the same cleanup to each and check every inverted condition twice.

Tests should pin down behaviour, not structure. GetDescription must return the same string as before. When ReadTableFunction is empty, SetFunction must receive "RFC_READ_TABLE", and when it is present, SetFunction must receive the supplied name. ROWCOUNT must be set only when the RowCount input is non-empty. When CodedError is set and RFCUrl is present, the error must still carry the "GetTable" operation name and the formatted code and message. Otherwise an EngineException with the original message is thrown.